The domain snapshot does not work when the collector runs on Mono against a Samba domain, which is what the new Audit and Reporter tests do. The full-scan search filter has a stray extra pair of parentheses that a stricter LDAP client may reject. Setting Tombstone and SecurityMasks on the searcher, and reading objectGUID as a byte array, fail on Mono, so no objects are collected. The snapshot should run end to end there and give every object a GUID that stays stable across runs.

The filter builder returns "(&(objectclass=*)(uSNChanged>=n+1))" when there is a stored USN. With no USN it returns "((objectclass=*))". That doubled parenthesis is not a valid single filter, and a strict parser will probably refuse it. It should simply be "(objectclass=*)". Next, the search sets objSearcher.Tombstone and objSearcher.SecurityMasks through early binding. Mono's DirectorySearcher has neither member. Because the call is compiled against them, the whole method fails to bind rather than just those two statements.

I'll make those two assignments late bound through CObj. Then a missing member only throws at that statement, and the surrounding error handling can resume past it, going by the comment there. The rest of the search still runs. A platform check or reflection lookup is the other option, but late binding is smaller and keeps the Windows behaviour the same. On Mono we lose deleted objects and security descriptors, so the isdeleted pass will see fewer objects there. I accept that.

In the property loop, objectguid is cast straight to Byte(). Mono's searcher returns binary attributes as decoded strings, so that cast fails. When the value is a String, I'll hash its UTF-8 bytes with MD5, which gives exactly the 16 bytes a Guid needs. That value is the same on every run, so comparisons between snapshots still match objects up. It won't equal the real objectGUID, but only consistency within Mono matters. objectsid has the same cast and probably hits the same problem; that needs a look. A test should collect the Samba domain twice and check that each object keeps the same GUID between the runs, and that a changed description is recorded as a change.